The steady-state CBF form has two faults. First, it splits the text box into lines by turning each line break into a dollar sign and splitting on that. A data directory whose path holds a "$", such as an administrative share like c$, is therefore cut into pieces, and every later field is misread. Second, the 128×128×63 "Kato" calculation writes its 55×55 window shifted out of place, so part of the output is left empty and part overruns. Folders with "$" in the path should work, and the median output should fill its whole 55×55 grid.

Both btCalc_Click and btCalcKato_Click read tbData the same way: they replace every "\r\n" with "$" and split on '$'. That only works if no field holds a dollar sign. The first field is the directory, and Windows share paths like "c$" are common. Such a path splits in two, and every later field moves down by one. The file names and the eight numbers then land in the wrong slots, which gives a format error or wrong results. The fix is to split directly on the "\r\n" string with StringSplitOptions.None. I keep None so the field count and positions stay exactly as they are, and a missing line still throws the index error the comment describes. Trimming or dropping empty entries would change that behaviour.

In the median path, the loops walk y over 5..59 and x over 3..57, 55 values each. They write with a shift of -1 on both axes. That puts output at x indices 2..56 and y indices 4..58. Against a 55-wide output, those indices leave the low rows and columns unwritten and overrun at the top, as the existing comment admits. The shift should be -3 for x and -5 for y, so the window starts at 0 and ends at 54 on both axes. I'll update the comment to say so rather than describe the bug. I could instead resize the output or change the loop bounds, but the window itself is the intended region. Only the offset is wrong.

While I'm in this file, the drag-drop handler indexes files[0] right after casting GetData(DataFormats.FileDrop). A drop with no file list gives null there, so I return early if files is null.

For tests, the existing four-volume btCalc test should run out of a subfolder named "c$", with the directory line pointing at it. The assertions then read CBF.vol and the other three volumes from that folder. That pins down the split fix end to end. For the median path, I add a test with uniform 128×128×63 volumes. btCalcKato_Click shows a Yes/No prompt about the required input size. So the test needs a WinForms Timer that finds the MessageBoxForm and clicks Yes. I should check that the test host pumps messages while the dialog is modal; it should, since the dialog runs its own loop.

With uniform input, every voxel in the window gives the same flow. So CBF at (0,0,0) and at (54,54,30) should equal the middle value at (27,27,15), and that value should be non-zero. That proves the corners get written and the top end no longer falls off.